When a goal is removed from a scorecard form and the form is saved, the goal's stored rows are deleted but its indicator rows are left behind. This probably makes the save fail or leaves orphaned indicator data. Removing a goal should also remove its indicators.

Right now the save path builds a filter over savFormular.FormularZiele. The filter keeps every stored goal whose FormZielID no longer appears in SelFormular.FormularZiele, for example goals dropped through LoeZielCommand, and it passes those goals to dbctx.FormularZiele.DeleteAllOnSubmit. The child rows in FormularZielIndikatoren are never queued. If the database enforces a foreign key, SubmitChanges probably rejects the goal delete. If it does not, the indicators are left orphaned. I want to check which of the two happens.

The smallest fix uses the same orphan-goal filter, takes SelectMany over e.FormularZielIndikatoren, and calls DeleteAllOnSubmit on the indicator table before the goal delete is queued. Both deletes then go out in the existing single submit. I prefer this to a database-level cascade because the cleanup stays explicit in the save code. Goals that have no indicators simply contribute nothing. A test should remove a goal that has indicators, save, and assert that both the goal and its indicators are gone while the goals that remain keep theirs.